The update helpers report success whenever the adapter has recorded any outcome, even when the statement actually failed. A failed update then comes back marked as done with ObjectCount set to 1. Callers need the update result to reflect whether execution really succeeded.

Both update methods call adapter.SQL_Noreturn, which returns a bool r and an Exception. They then branch on adapter.Succes.Count > 0 rather than on r. If the adapter has recorded anything, including a failure, the success branch runs. That branch sets ObjectCount to 1 and copies r into result.Succes. So a failed statement can still report ObjectCount 1 and never fill in Exception or Message. The fault is that the branch condition and the returned value measure different things. I will make r itself the condition in both overloads. The delete helper has the same pattern on bulkread.Succes versus IsDone and needs the same change. Other helpers probably do too and still need a look.

ObjectCount stays fixed at 1 and is not an affected-row count. I won't touch that here.

The failure branch reads exp.Message. That assumes exp is non-null whenever SQL_Noreturn returns false, and I will update the comment to say so.

Tests should pin down three cases:
- A failing update yields Succes false, the exception set, and its message copied.
- A successful update yields Succes true and ObjectCount 1.
- The behaviour is the same for both overloads.